The 変更 form class in H0491MH does not compile. Its part of the class has about eighty internal CheckBox properties, ChkM26/ChkT26 through ChkM63, and each one reads and writes a private backing field that is never declared. The class also carries a Visual Basic compiler-services attribute, which ties a C# WinForms project to the VB runtime assembly for no clear reason. I want this part of the form to build cleanly on its own in plain C#, with every checkbox property working as it does today, so the project can drop the VB dependency.

This part of FrmH0491MH_変更 is a long run of internal virtual CheckBox properties. Each has a getter and setter marked DebuggerNonUserCode, and each setter is marked MethodImpl(Synchronized). Every getter returns a field named after the property with an underscore in front, such as _ChkM26 and _ChkT26, and every setter assigns that same field. The class ends right after ChkM63, and nothing in this part declares those fields. Unless another part of the partial class declares them, which I still need to check, every accessor refers to a name that does not exist, and the compiler rejects the whole class.

The class is also marked with global::Microsoft.VisualBasic.CompilerServices.DesignerGenerated. That attribute belongs to the VB designer infrastructure and needs a reference to the Microsoft.VisualBasic assembly. It does nothing useful for a C# form. It is the only thing here that ties this file to that assembly, so I will remove it, and the class becomes a plain public partial Form. Before I take out the project reference I will look for other uses of Microsoft.VisualBasic in the project, because other code may still need it.

To fix the missing fields, I will declare one private CheckBox field for each property, directly after the properties, in the same order. I considered turning the properties into auto-properties. That would cut the boilerplate, but it would drop the Synchronized and DebuggerNonUserCode attributes on the accessors and change how the class looks to anything that reflects over it. Adding the fields keeps the properties exactly as they are, and code that sets the underscore fields directly, probably an InitializeComponent elsewhere, still compiles. The fields stay private because the properties are the intended access path.

The main risk is duplicates. If any of these fields is already declared in the designer part of the partial class, I will get a duplicate-member error, so I need to search the other part for each _Chk name before settling the list. I also need to confirm that every property in this part gets exactly one field. The list has to start with _ChkM26 and end with _ChkM63 and follow the same M/T pairing the properties use. If I miss one, that property still fails to compile. If I misspell one, I get an unused field and the same error is still there.

Other files change along with this one. Whatever builds these checkboxes, probably InitializeComponent, must assign either the properties or these fields, and its names must match the ones I declare. If the project file still references Microsoft.VisualBasic only because of this attribute, the reference can go, as long as nothing else in the project needs it.

The first check is a clean build with no errors about undefined _Chk names. Beyond that, a test should create the form, let it initialise, and confirm that each ChkM and ChkT property in this part, from ChkM26 through ChkM63, returns a non-null CheckBox. It should also confirm that setting a property and reading it back returns the same instance. A reflection check that every internal CheckBox property on the form has a matching private field would catch a missed or misspelled name. A further check can confirm that the form type no longer carries the DesignerGenerated attribute.